The view base class misbehaves in edge cases. A view without a main panel still runs widget lookup. Calling ShowModal on a view that is already visible stacks the modal setup a second time. Hiding a modal view leaves it marked modal. When there is no panel, show and hide callers never get their completion callback. These should all behave consistently so that flows waiting on views don't stall.

At start the view hides itself and then calls AutoFindWidgets(mainPanel) whenever autoFindWidgets is set, even if mainPanel is null. I'll guard that call with a null check. ShowModal always calls Show() and then SetModal(). If the view is already visible, that probably reparents the panel and shows the mask again. An early return when Visible keeps the call idempotent. In the hide path the isModal branch hides the mask and reparents mainPanel back to originalViewParent, but it never clears isModal. A later hide would then try to undo modality that is no longer there. So I reset the flag inside that branch.

The two transition methods return early when mainPanel is null and silently drop onCompleteCallback. Anything chained on completion then hangs. I'd rather invoke the callback and return than throw, because a missing panel is a tolerated state elsewhere. Tests should cover a double ShowModal, a hide followed by a second hide, and a callback firing with a null panel.